The test suite carries a lot of copy-paste. Several test classes each define their own private helper for the same thing: finding and pressing an army-panel slot item, clicking a UI element, waiting for the human's turn, or picking out an army. The world-map tests also hold a couple of scenarios that look like repeats of checks made in other classes. I want each shared helper to live in one place and be reused, and overlapping tests dropped. The suite should then be smaller and quicker to maintain, and fixing a helper should mean touching one spot, with no loss of real coverage.

In the world tests there is a private static `Item(int slot)`. It looks up the `ArmyPanelController`, finds the "slots" child and returns the `ArmyPanel.UnitItem` in that slot. `TownArmyTests` already has the same lookup, built on its `Slot(i)` and `Panel` helpers, plus a `TapItem(slot)` that presses and releases a slot. Both are private, so each class keeps its own copy. I will make `Item` and `TapItem` in `TownArmyTests` internal. The world tests will then call `TownArmyTests.Item(0)` for the single press that opens the stats window, and `TownArmyTests.TapItem(slot)` in the loop over slots 1 and 0. Their local `Item` goes away.

One difference needs a check. The loop I'm replacing passes `null` to both `OnPointerDown` and `OnPointerUp`. `TapItem` builds a fresh `PointerEventData` and passes that. If the unit item reads fields off the event, such as the pointer position or id, the behaviour could shift. The extended-info test still has to end with "Krotos" in `_mainText` and exactly one `Modal.ArtifactItem`. Those assertions are what confirm the swap is harmless.

Two scenarios get dropped. `PortalCarriesArmyToItsTarget` walks from (8,3) to (9,1) and expects the army at (10,7). `EnteringGuardedHexStartsBattle` walks from (3,3) to (5,5) and expects a `BattleWindow`. Before I delete them I still need to confirm that some other test really exercises the portal jump, and that battles start on entering a guarded hex. Spell and town-army tests already walk into a guard at (6,6) and call `OnManual` on the top `BattleWindow`, so the battle start is probably covered. The portal needs a closer look.

This is one pass across the suite, not a fix for this file alone. The pointer-event `Click` helper in the tutorial tests moves to `MenuTests`. Lookups that reach into `_armies` or `_battleUnits` by child index go to `BattleTests`. The spell tests' local `Wait` becomes `BattleTests.WaitTurn`. A few overlapping unit tests in the input, extensions and data classes are also trimmed. Afterwards the whole suite must still compile and pass, with every caller now pointing at the shared helpers.